On the member page, the confirmations for binding a Google account, unbinding it and logging out look exactly like ordinary blue confirm dialogs, even though these actions change how the user signs in or close the app. They should show the same red look as the error dialog, confirm button included, so users notice before agreeing. Other confirm dialogs should keep their current look.

Right now `AppDialog.ShowConfirm` takes a title, content, owner and an optional `question` flag, and always calls `ApplyTheme` with the blue pair "#438FD0" / "#F0F4FF". The three calls in `MemberPage` (Google bind, Google unbind, `HandleLogout`) already pass a named `confirmDanger: true`. The `ShowConfirm` I'm changing has no parameter by that name, so unless some other overload exists, and I still need to check, those calls do not build and nothing turns red.

I'll give `ShowConfirm` an optional danger flag after `question`, defaulting to false so every other caller keeps the blue theme. When it is set, the dialog uses the error palette "#E45B65" / "#FEF2F2", and `YesBtn` copies `IconText`'s foreground after `ApplyTheme` runs so the confirm button matches. I'm not adding a separate danger method, because that would copy the height fitting and overlay setup. The three member-page calls then need to pass the new argument name. A test should check that a danger confirm shows the red palette while Yes and No still return true and false, and that a default call stays blue.